The report form's query building relies on condition helpers that do not exist, so the form does not build and the report cannot run. It should filter rows by the form's start date and closing date in the same way the final report does. Criteria that no control on the form supplies (voucher number, user, month, year, combo choice) should add no filter.

Right now the statement-building code in this form probably calls condition helpers for dates, voucher number, user, month, year and a combo choice, but none of them is defined here. The only inputs the form has for these are FromDate2 and ClosingDate. The code range comes from FromCodeSearch/ToCodeSearch, not from a voucher number. I will add DateFromCondition and DateToCondition to match how FinalReport's BuildDateRangeCondition bounds its date, and I still need to check that it really does it this way. The lower bound is field >= FromDate2.DateValue. The upper bound is field <= ClosingDate.DateValue + 1, so rows on the closing day itself are included. Each helper returns an empty string when its date is not above zero, so an unset date adds no bound and setting only one date gives an open range.

For voucher number, user, month, year and the combo, I see no control or call-site detail that gives a value. Making up a filter could silently drop rows, so these return empty strings. I still need to check that the wrapping helper below handles empty conditions and does not leave a dangling joining fragment. Tests should cover four cases: both dates set, only one date set, no dates set, and confirming that the stub criteria never change the result.